Measurement mode cannot be reached from the ribbon today. Its tools (Spectrum, Transfer, Delay, Connect, connection status, Disconnect, Settings, Exit) never show up as ribbon buttons, and opening measurement does not land on a tab that holds them. The wanted outcome: Measurement is a button on the PM mode tab, and opening it switches the workflow and selects a measurement tab populated with those tools.

Right now OpenMeasurementMode has no ribbon attribute, so no button is composed for it. It calls _stateMachine.ChangeMode with PMMeasurementShow.Measurement and then selects RibbonTabs.Measurement. Entering measurement is a main-workflow transition, though. The show modes (Spectrum, Xfer, Delay) are what the measurement view model switches between once measurement is open. I'll switch to PMMainWorkflow.Measurement and select RibbonTabs.PMMeasurementShow, the tab the measurement view model's methods now compose onto. The tab selection already runs even when the grouping toolbox or window governor is unavailable, and that stays as it is.

I'll mark OpenMeasurementMode with RibbonComposition on RibbonTabs.PMMode in group PMMeasurement at position 0, as a large button with image and text, which needs the Infragistics.Windows.Ribbon using. In the measurement view model, GetConnStatusControl has to look in the new tab and group, or the connection status button won't be found. I still need to check that PMMainWorkflow.Measurement is present in the state machine tree. Tests should pin that OpenMeasurementMode ends in the main-workflow Measurement mode and selects PMMeasurementShow.